In this UI test, every assertion calls Program.Screen() again, so the whole screen dump is rebuilt for each check even though the UI has not changed in between. That makes the test slower and noisier than it needs to be. I want each group of checks to read a single screen state once, with the test still checking exactly the same things.

After SignUp and the OnClickMyProfile run, the test makes two Assert.Contains checks, and each one calls Program.Screen() on its own. After the second Run batch (back, settings, play, change webcam, two LogFullscreen calls) it makes four more checks, again each with its own Program.Screen() call. Nothing runs between the calls within a group, so each group checks the same state each time. Re-rendering that dump for every check is wasted work. It also hides the fact that each group is meant to look at one snapshot. If Screen() ever became costly or changed on its own, this would matter more.

I'll capture the dump once into a local string called screen right after the first Run. I'll assign it again after the second Run, because the state has really changed by then, and then check against that variable. I'm reusing one variable rather than adding a second name to keep the test short. The expected strings stay the same, and the later ShowQuestion part, which goes through Text(...), is left alone. The test should still pass with the same six checks.